Several windows create their own ToolTip component: the settings dialog, the info window, the floating call timer, the plant administration window and the plant edit dialog. None of them release it when the window itself is disposed. The administration window's list context menu is also never disposed. The result is leaked components every time one of these windows is opened and closed. Each of these helpers should be released together with its window, and the tests should verify this.

Each form builds a private `_tipps` ToolTip in code and fills it in `SetzeTooltips` or in the constructor. Because it is not added to a components container, nothing disposes it. In the administration form, `BaueListenmenue` creates a ContextMenuStrip and assigns it to both `lstAnlagen` and `lblLeer`. I would not count on the control disposing that shared menu. My fix is to attach a handler to the form's own `Disposed` event that disposes `_tipps`, plus one for `menue` in the administration form. This avoids reworking each form around a components container, and the lifetime stays next to where the object is created. In the administration form I place the tooltip hook right after `SetzeTooltips` and the menu hook right after the menu is assigned.

For tests, I add a small helper `Intern.Entsorgt` that subscribes to a component's `Disposed` event and returns a probe to check later. Each form test grabs `_tipps` via reflection after `Show`, explicitly disposes the form, and asserts that the probe fired. For the administration window I keep a reference to `liste.ContextMenuStrip` before disposal and assert `IsDisposed` afterwards. The explicit `Dispose` calls inside the `using` blocks are harmless, because a second dispose is a no-op.